Editing a template's column values currently wipes the stored values in two cases: when the user cancels the columns dialog, and when reading from the database fails. Cancelling or a failed lookup should leave the template's existing column values untouched, so nothing is lost silently.

Right now the code fills `columns` from the database inside a try block whose catch swallows every exception, and then it continues. It opens `ColumnsValues`, calls `ShowDialog()` and ignores the result. It then clears `crtTemplate.ColumnsValues` and copies in whatever `form.Columns` holds. The existing comment admits that the stored values are replaced whatever the dialog result was. So Cancel, or a database failure that leaves `columns` partly filled, still overwrites and drops keys.

I'll return early in three places. The first is when `db.GetLasterror()` is non-empty after the read. The second is inside the catch. The third is when `ShowDialog()` returns anything other than `DialogResult.OK`. I'll update the comment to match. This is simpler than trying to merge partial results. The user gets no message on a database failure, and it's worth checking whether one is shown elsewhere.

Tests should pin down that Cancel leaves `ColumnsValues` unchanged, that a database error or exception leaves it unchanged with no dialog shown, and that OK still replaces the values and drops keys the form didn't return.